Finishing a film on the Home screen goes wrong in several ways. If Home opens again while a finished film's result is still pending, the film is counted toward the movie total again. The minimum stars a film needs never rises with the level, so later levels are as easy to pass as the first. Totals above 10 stars show no animated result stars even though they earn the top rating. Closing the result of the newest film does not reliably unlock the next level. Each finished film should count once, the star requirement should grow with the level, high totals should show their stars, and finishing the newest level should unlock the next one.

The check for a finished film runs as a side effect whenever four parts are done, so opening Home again replays the result panel. That replay is fine. The problem is the branch that increments "movie" and updates FilmCounts, which has no memory that it already ran for this film. I want a persisted "FilmCounted" flag. The branch only counts when the flag is 0, and it sets the flag to 1 in the same step. The flag has to go back to 0 where a new film starts, next to the resets of LevelStar and currentFilmPart for currentClickedLevel. I should probably also check whether any other path starts a film and needs the same reset. Existing saves read the flag as 0, so a film already finished is counted once more at most, which is acceptable.

MinimumStarsWanted reads "currentFilmPart" as its level. Parts only run from 0 to 4, so the result is always 4, and the bounds at 6, 11 and 21 never apply. The value it should read is "filmingLevel". With that, a film needs 4 stars below level 6, 5 below 11, 6 below 21, and 7 from there on. I'm correcting the summary comment so it describes this scale instead of the broken one. A test should set filmingLevel to 6 with four parts of one star each and expect the cancel panel.

The result star animation switches on the raw total and only has cases for 8 to 10. Any total above 10 falls through, so no stars appear, even though that total is stored as rating 3. Adding more cases would still leave an open upper end. Clamping the switch value with Mathf.Min(totalStars, 10) sends every high total to the three-star case and keeps the existing delays.

In Close_Done, the unlock compares filmingLevel with "level". The film being finished at the frontier is the one after "level", so the match must be against level + 1. Otherwise finishing the newest film advances only through the second check, and replaying the current top level would advance instead. The second check, which raises "level" when it falls behind filmingLevel, stays as it is. The existing test still expects "level" to be 1 after finishing the first film.

The tests should pin down several things. Reloading Home before closing the result panel should show the panel again while "movie" stays the same. The raised threshold at level 6 should reject a weak film. A replay with level 1 and filmingLevel 1 should leave "level" at 1 and move filmingLevel on to 2. I also want a check that a total above 10 activates all the result stars after the delays.